The example host scene builds the ladder screens, the warrior collection, a fight and the leaderboard, but it has no world map and no treasure box. Map behaviour is untestable without them. That covers location states, side bars, the navbar starting a fight, gates, daily rewards, gacha, events, gifting, centring and closing the map, and the treasure box's daily rewards row. The fight also has nothing that dresses the arena by location type. The example should hold a map screen and a treasure box wired the way the front end holds them, plus boss-fight arena dressing, so the map tests can drive them.

Right now the host example's setup calls BuildLadderScreens, BuildWarriorCollection, BuildFight and then instantiates the leaderboard prefab. BuildFight makes the battle with its opponent turn and special announcement. Nothing builds a MapScreen or a TreasureBox, so MapScreen.Instance and the map-related singletons a test would reach for do not exist. I want to write map tests that open the map, read each location's CurrentState, press locations, and press the navbar button to load the fight's environment. They need those objects in the scene.

I'll add two builders, BuildMapScreen and BuildTreasureBox, and call them right after BuildFight. The map gets the first map's locations: two story matches at match indices 0 and 1, and a boss at index 2 that also carries ChangeCollectibleBasedOnBucket with bucket 1. It also gets a gate loaded from the Gates/Gate1 resource, the daily reward, events, gacha and gifting. Each location needs a button, its side bar, an environment name ("Coastal_Skullbase", which the test expects as the loaded level), and one timeline per State. So I'll factor that into a generic Location<T> helper. A SideBar<T> helper creates each bar inactive, because bars show only when a location opens them.

Gacha gets a null side bar, because it switches the front-end screen instead. The gate bar needs its title, description, unlock button and reward with its amount label and timelines. The events and gifting bars need close buttons. The daily bar loads DailyRewardMapLocationData and sets _RandomLocation. I'll lay the locations out on a simple staggered row so CenterWorldMap has a real distance to cover. It targets the Gate and uses an ease-in-out curve. A CloseMapScreen receiver goes in as well.

I build each root inactive and activate it at the end. Awake and OnEnable then run only once every serialized reference is assigned. Otherwise components like RewardsWidget would find null templates. The rewards grid follows the same rule: the panel gets a UIPanel with a clip range and a UIDraggablePanel, the item template gets its RewardsEntry parts, and only then do I enable the grid.

An alternative is loading a real map prefab from Resources, the way the leaderboard is loaded. But building in code keeps the wiring visible and in line with the other builders here. The story book's gate timeline should start inactive so it doesn't play on load. For the fight, I'll add a LoadPrefabBasedOnLocationType child. Its path array has an empty entry first and "Prefabs/BossFightDressing" second, so only the boss type gets dressing, probably indexed by LocationType. I need to confirm that the empty path is skipped rather than attempting a load.

One dependency: the locations are created without any state set, and the test expects events and gifting to read UNLOCKED. So MapLocation.CurrentState has to default to UNLOCKED instead of the enum's zero value, with subclasses deciding their own state. The tests should pin down several things. Story 0 reads UNLOCKED and Story 1 LOCKED on a fresh save, and completing match 0 flips them to COMPLETE and UNLOCKED. Pressing a location opens its bar and sets FightInfo's map index, match index and location type. The navbar loads the environment. Pressing the locked boss swaps the side bars and disables the navbar trigger. Gacha switches the front end to the Gacha screen. Events and gifting are unlocked, and their close button closes the map.